The landscape validation tool is looked up next to the running program, not in the client's installation folder. When the code runs inside another host, such as a console tool or a test runner, LandscapeValidation.exe is not found. It should be found in the installation folder whatever process loads the code.

Today LandscapeValidationToolPath joins AppDomain.CurrentDomain.BaseDirectory with "LandscapeValidation.exe". The base directory belongs to whatever process started the AppDomain. That is correct when the main client exe runs from the install folder, but wrong once the code is hosted elsewhere. The new console tests drive commands through ConsoleRun, and that runner's base directory is probably not where the client's programs are built. So the path should follow the assembly that holds SAPGUILandscapeTools. I take Path.GetDirectoryName of typeof(SAPGUILandscapeTools).Assembly.Location, because this assembly is built and installed beside the tool, and I update the doc comment to say "installation folder".

Edge cases: Assembly.Location can be empty for assemblies loaded from bytes or from a single-file bundle, and then GetDirectoryName yields null. I should check whether those cases apply here. Shadow copying could also move the assembly, so that deserves a look. A test should pin down that the path ends in LandscapeValidation.exe and sits in the same directory as the assembly that defines SAPGUILandscapeTools.